Several extension methods for DataRow and DataTable use local names that say nothing about what they hold. Examples are m1 and m2 for the null checks in the row comparison, p for a property name, strIDNULLfo for the quoted parent key, and ndat for a new row. In the table merge, the column taken from the merged result is even named dc2 or dc1 while the loop variable has the other name. These names make the code hard to read and easy to misread. I want them replaced with descriptive names, with every behaviour left exactly as it is.

The row comparison loop calls LikeDBNull on both cells and stores the results in m1 and m2. Those names hide the fact that they are null flags, even though the comments around them talk about empty and filled sides. The two loops that map rows or views onto objects of type T call the property name p and look it up with Columns.Contains and the row indexer, p. The tree-root finder stores the quoted parent key in strIDNULLfo, and I can't tell what that name is meant to say. The XML tree reader names its new row ndat. None of this is wrong, but every reader has to work out each name again.

The worst case is the merge. In the loop over dt1.Columns, the matching column of the result table ret is named dc2. In the loop over dt2.Columns it is named dc1. That is the opposite of the loop variable in each case, and it makes a reader think the code converts to the other source table's type. In fact both loops convert to the merged column's DataType and fall back to DBNull.Value. I'll name it dcRet in both loops so the name says where the column comes from.

The other renames follow the same idea. m1 and m2 become isNull1 and isNull2. p becomes propName in both object-mapping loops, so they stay alike. strIDNULLfo becomes strParentID, since it holds the parent value quoted for dt.Select, with the AnsiString path for strings. ndat becomes drNew. In the two mapping loops, ((object)ot).GetType() also becomes ot.GetType(). I considered whether dropping the cast matters. T has a parameterless constructor constraint and ot is non-null right after new T(). For a value type, calling GetType through the variable boxes it anyway, so the runtime type is the same either way. I'm not changing the logic itself, such as the LikeDBNull short-circuit or the per-row Select in the tree-root search, because this work is only about readability.

I thought about merging the two near-identical mapping loops, for DataTable and DataView, into one helper. That would change structure, not just names, and would widen the review, so I'm leaving it out. I'm also keeping the Chinese comments next to the lines that are renamed. They still describe the same checks.

Every rename is local to its method. No parameter, return type or public signature changes, so nothing that calls these methods needs to change. Other extension files in the same namespace use similar throwaway names such as _tg, jo and Item1. Giving those the same treatment keeps the library consistent, but they stand on their own. The pattern-matched sp stays, since it is only used in one expression.

Tests should show that behaviour is unchanged. Rows where both cells are DBNull should compare equal. Rows where only one side is DBNull should compare unequal. Mapping a table to objects should skip missing columns, read-only properties and DBNull values. The merge should still store DBNull for values that fail conversion to the merged column type. A row whose parent key is filtered out of the table should still come back as a root. Existing tests for these methods, if any, should pass untouched. Compiling also matters, because a missed rename would show up as an unknown identifier.